On the mobile PDV, the logging service throws away every error it is given, so when sending a message fails there is no way to tell the user why. The text of the most recent error should be available to show when a send fails.

Today LogService in the mobile services is a pure no-op: both LogException overloads, LogProduct and the rest have empty bodies and read none of their arguments. Callers that catch a failure while sending and hand it to ILogService therefore lose the reason entirely. I still don't want real logging on mobile, so the smallest fix is to keep just the latest error text on the service in a read-only-from-outside SendMessageError property. The exception overload stores exception?.Message, so a null exception gives null instead of throwing. The string overload stores the error as given. Each call overwrites the earlier value, and nothing ever clears it.

The doc comment has to change, because it says no argument is read. Whatever reads the message probably needs a reference to the concrete LogService or an interface member, so the registration and consumers need a look. Tests should pin down three things: each overload sets the property, a null exception gives null, and a later call replaces the earlier text.